In the "hit a duck" missions, the duck sits at a random angle between -60 and 60 degrees on its planet, and the planet itself is placed anywhere. A player flying from the batter often cannot reach the duck at all, so the mission is hard or impossible to win. The duck's planet should be reachable on the launch path, and the duck should face the batter, so a direct flight hits it.

Right now the first planet gets its height pinned to START_RADIUS + 18f + 0.2f * pos.x only when it is a LandOnPlanet target or a sun. That puts it ahead of a launch on a slight climb. A duck planet gets no such placement. Then the DUCK case builds a SurfaceBouncer at Random.Range(-60f, 60f) on m_planets[1 + gap]. That angle ignores where the batter is, so the duck often sits on the far side from any incoming flight. My fix is to give the first planet the same climb placement when objects contains "DUCK". I will extend the existing condition rather than set a tag, because the tag carries the landing-target meaning. I also update the comment to say the first duck planet shares this placement.

For the angle, I take the vector from the planet's m_pos to m_batterLocation and convert it with Mathf.Atan2(toBatter.x, -toBatter.y) in degrees. This assumes SurfaceBouncer measures angle 0 at the planet's bottom. That needs checking against how it turns the angle into a surface position. Ducks on later planets (gap > 0) also face the batter, which seems acceptable. A test should run the hit-a-duck mission, drag a fixed launch, and then assert three things: m_duckHitCounter reaches 1, DUCK_BOUNCE plays, and the summary shows "MISSION COMPLETE".